On the student Update Details page, picking a list-based item such as STREAM, SECTION or BLOOD GROUP and clicking Update without choosing a value wrongly falls into the free-text update path. That path then writes whatever is in the row textboxes as the new value, which can overwrite the student's stored value. List-based items should never take the text path. If no list value is chosen, the update should report "Record Not Updated !!" and leave the student's existing value, for example their stream, untouched.

In the per-row update loop, the branch that sends each row's textbox text as the new value is guarded by a long chain of inequality checks against ddlUpdateItem.SelectedItem.Text. The captions include STREAM, SECTION, GROUP, BLOOD GROUP, HOUSE, CLUB, CONCESSION, MOTHER TOUNGE, FEE GROUP, CATEGORY, BANK NAME, SEMESTER, ADMN CATEGORY, PICK ROUTE, DROP ROUTE, FAnnual Income and MAnnual Income. The checks are joined with ||, and no string can equal every one of those captions at once, so the guard is always true. The comment above it says as much: it claims the condition holds for every item and that the real gate is the criteria check that follows. That inner check lets the text path run when the list is empty or holds the "0" placeholder. So a list item with nothing chosen goes straight into the text path.

The intent is clearly "only items that are not chosen from a list". That is a conjunction, so the fix is to turn every || into &&. I also considered leaving the guard alone and tightening the inner criteria check so it refuses list items. That would split one decision across two places and keep a guard that does nothing. Fixing the operator makes the outer condition mean what it looks like it means. I'll also replace the misleading comment with one that states the purpose. SEMESTER appears twice in the chain. That is harmless under && and out of scope here. The caption spelling "MOTHER TOUNGE" has to keep matching whatever the dropdown actually holds, so I won't touch it.

After the fix, a list item with no value chosen skips the text path entirely. I still need to check what the code after this block does in that case. The expected outcome is that nothing is written and the page shows "Record Not Updated !!". Non-list items such as names or phone numbers should behave exactly as before, because for them every inequality is true under && as well. Text items that rely on the empty-or-"0" criteria check still reach it unchanged.

The test should sign in and select a real student's class and section. It should then pick STREAM as the update item without choosing a stream and click Update. It should assert that the page says "Record Not Updated !!" and that the StreamID stored for that student in tblAdmission still equals the original value. That pins down both the message and the lack of any write.